In the Utility control-factory helpers, several methods name their local control variable `baseEdit` even though it is not a BaseEdit. In CreateSimpleButton it holds a SimpleButton. In CreateRepositoryItemGridLookUpEdit and CreateTreeRepositoryItemGridLookUpEdit it holds a RepositoryItemGridLookUpEdit. The name looks copied from other factory methods, and it misleads anyone reading or extending these helpers about what type they are handling. Each local should instead be named after the type it holds. Signatures, return values, sizing, and what gets added to which collection must not change.

CreateSimpleButton builds a SimpleButton, sets its Image and Text, and gives it a Size of the requested width and the requested height plus 10. It places it at the requested X and at Y minus 5, adds it to parentControl.Controls, and returns it. The two lookup-edit factories each create a RepositoryItemGridLookUpEdit with AutoHeight false. They attach a GridView with row-focus style, no focused-cell appearance and no group panel. They register the item in the owning repository collection, either the grid control's or the tree list's RepositoryItems, assign it as the column's ColumnEdit, and return it. All three call their local `baseEdit`.

The name is the only problem. These methods probably began as copies of an editor factory where `baseEdit` fit. Here it does not fit: a SimpleButton is not a text-style editor, and a repository item is not a control at all. Someone skimming CreateTreeRepositoryItemGridLookUpEdit might assume they hold a live editor instance rather than a repository definition. That confusion matters, because repository items and in-place editors behave differently in DevExpress.

I'll rename each local to the camel-cased form of its type: `simpleButton` and `repositoryItemGridLookUpEdit`. The `gridView` local in the same methods already follows that convention. I considered a shorter name like `item` or `button`, but matching the type name keeps these methods consistent with how the rest of the file names its locals. I also considered pulling the two nearly identical lookup-edit methods into a shared helper, since only the repository collection and column type differ. That is a structural change that belongs in its own piece of work, so I'll stick to renaming.

Each rename stays inside one method body, so there are no callers to update and no public surface changes. I need to replace every use within each method: the property assignments, the Controls.Add or RepositoryItems.Add call, the ColumnEdit assignment, and the return. If I miss one, the build will fail rather than the code quietly misbehaving. The arithmetic in CreateSimpleButton, +10 on height and -5 on Y, has to stay exactly as it is. Other methods in the file may still use `baseEdit` correctly for real editors, so I should check before touching any of them and not rename blindly.

Behaviour should be identical, so existing tests should pass unchanged. If I add coverage, a test should check that CreateSimpleButton returns a button with the given image and caption, sized at height plus 10 and placed at Y minus 5, and present in the parent's Controls. For the lookup factories, a test should check that the returned item is in the grid's or tree list's RepositoryItems, is the column's ColumnEdit, has AutoHeight false, and has a GridView with ShowGroupPanel false.